The guild shop manager still goes by the old LANRARIA naming. That applies to the class itself, the singleton base it extends, and the shop goods type used in its events, list, and lookups. The rest of the shop code is moving to the WCG prefix, including the box shop, the common shop, and the custom battle team code. Leaving this manager behind would stop it compiling against the renamed shared types and would make the codebase inconsistent. I want it renamed to the WCG naming, with identical behaviour. Callers should reach it as WCGGuildShopMgr through WCGSingleton.

Today the guild shop manager is declared as LANRARIAGuildShopMgr, derived from LANRARIASingleton<LANRARIAGuildShopMgr>. Every place it touches a shop item uses LANRARIAShopGoodsInfo. That covers the onShopGoodsInfoChg action, the private _m_lShopGoodsList and its public shopGoodsList property, and the temporary variable and constructor call in refreshShopGoodsList. It also covers the lookup in refreshShopGoodsByGoodsInfo and the return types of getShopGoosInfoBySid and getShopGoodsInfoByGoodsId. The logic itself is straightforward. The list is cleared and rebuilt from ZALSALIO_PlayerGoodsInfo entries, existing items are updated in place by sid, and unknown sids are ignored without firing an event.

The need comes from the wider rename. The box shop manager becomes WCGBoxShopMgr on WCGSingleton, and the common shop manager now speaks WCGShopGoodsInfo. The custom battle member manager moves to WCGSingleton<WCGCustomBattleTeamMemberMgr> as well. Once the shared goods info type and the singleton base carry the WCG names, this file cannot keep the old ones and still compile. So the guild shop has to follow in the same step.

I am doing a straight mechanical rename rather than something cleverer. One option is to keep LANRARIA aliases or a thin forwarding class, but that would leave two names for one thing, and the sibling managers simply switch outright. Another is to fold the guild shop into the common shop manager, since the code is nearly identical. That would change construction and how callers reach the instance, which is beyond what this task is about. I am also leaving the misspelled getShopGoosInfoBySid alone. It matches the sibling managers, and renaming it would ripple into callers for no gain here.

Behaviour stays the same. The Find predicates, the null check on goodsRefObj in the goods-id lookup, the continue in the rebuild loop, and the early return for unknown sids are all kept exactly as they are. Only the type names change, so the semantics of the events and lookups do not move. ZALSALIO_PlayerGoodsInfo keeps its name in these files and I leave it untouched.

Any caller that writes LANRARIASingleton<LANRARIAGuildShopMgr>.instance, or subscribes with a handler typed on LANRARIAShopGoodsInfo, has to be updated too. I still need to search the project for those references, probably UI panels and network handlers. There are no tests to add for logic, but the compile is the real check. A small test could still pin down two things. First, that refreshShopGoodsList produces WCGShopGoodsInfo entries. Second, that refreshShopGoodsByGoodsInfo with an unknown sid does not fire onShopGoodsInfoChg.